The geometry classes that sync modified buffers back to the GPU each name their local copy of the dirty-buffer flags differently. In one place it is `mode`, in another `Modified` with a capital letter, and elsewhere `cat`. That makes the parallel methods harder to read side by side and harder to compare when one of them needs fixing. I want these methods to use one consistent, lower-case, descriptive name for the set of modified buffers. Their behaviour must stay exactly as it is today.

In this method the code casts `GpuDataModified` to `Buffers` and stores it in a local called `mode`. It then tests `HasFlag` for Positions, U, V, W and Colors, and for each flag that is set it downloads the matching buffer through `Dll7.ApiDownloadGeometryBuffer`, folding the results into `success`. The name `mode` suggests an operating mode rather than a set of dirty buffers. The sibling implementations use `Modified`, which looks like a property or type because of its capital letter, and `cat`, which says nothing. Nothing is broken; the problem is only that the intent is unclear and inconsistent.

I'm choosing `modified` because it describes what the value is, the buffers whose GPU data changed, and it follows the usual lower camel case for locals. I could instead drop the local and call `((Buffers)GpuDataModified).HasFlag(...)` each time. That would repeat the cast five times, and the surrounding code clearly prefers caching it. I keep `message`, `success` and the per-buffer structure as they are, since renaming those belongs to a wider cleanup.

I have to rename every use in this method, and in the other sync methods too, so that no reference to an old name is left behind; the compiler will catch any I miss. There are no runtime edge cases, because the flags and calls stay the same. An existing sync test, if there is one, should still pass and confirm that each flagged buffer is still downloaded.